A scalar sub-query only works in an expression when it stands directly on one side of a binary comparison, as in (SELECT count(*) FROM t) = 3. Put it anywhere else and it does not act as a value. That covers a function argument such as UPPER((SELECT …)), the operand of unary minus or IS NULL, a CASE input or branch, a BETWEEN bound, or a member of an IN list. In those places it yields a whole result table, so conditions such as a job's IF CONDITION give wrong results or fail. In every one of these positions a sub-query should stand for its first cell.

Right now `Evaluate` returns whatever a `NodeKind.Query` node produces, and that is the `DataTable` from `RunQuery`. The only code that reduces this to a scalar sits in the binary-operator path. After evaluating the left operand `l` and the right operand `r2`, it checks `TypeOf … Is DataTable` and calls `FirstCellOrDefault()`. Every other consumer calls `Evaluate` on its children directly and gets the table. The list branch builds a `List` of child results, so `3 IN (1, (SELECT max(id) …))` compares 3 against a table. The CASE evaluator compares the input and the WHEN values as tables and can return a table from THEN or ELSE. The unary path applies NOT, IS NULL or negation to a table. The BETWEEN bounds `lo` and `hi` are compared as tables. The function invoker's `ev` helper hands tables to UPPER and the other functions.

The cause is that the sub-query-to-scalar rule lives at two call sites and not at one spot that all of these positions share. I could copy the `TypeOf … Is DataTable` check into each site, but the same two lines would then sit in half a dozen places, and the next consumer would probably forget them again. So I'll add one friend helper on the node, `EvaluateCell`. It calls `Evaluate` and unwraps a `DataTable` to its first cell. Every place that wants the value of a sub-expression will call it. The two existing inline checks in the binary path turn into plain `EvaluateCell` calls, and their comment moves onto the helper's summary.

I won't change `Evaluate` itself, because some callers need the table. The IN operator is the obvious one: `(SELECT …)` on the right of IN should contribute all its rows, not just the first cell. In the IN branch I'll keep the right-hand `Args(1)` on plain `Evaluate` so it still sees a `DataTable`. Only the inner items of a literal list are unwrapped, which happens because the `NodeKind.List` case now uses `EvaluateCell` for each element. A top-level expression that is just a sub-query also still evaluates to the table for whoever asked for it. The AND/OR short-circuit block evaluates `a` and `b` before `l`, and I'll leave it alone here; whether it should also unwrap needs a separate look.

Edge cases: an empty result goes through `FirstCellOrDefault`, which presumably yields Nothing, so `(SELECT ciudad … WHERE id = 3) IS NULL` can be true whether the row is missing or the cell holds a database null. That depends on `IsNull` handling DBNull, and it probably already does, since comparisons rely on it. A sub-query nested inside another sub-query's result gets no special treatment; only the outermost table is unwrapped. Passing `depth + 1` through the helper unchanged keeps the existing depth limits behaving as before.

Outside this file, the function invoker in another file builds its `ev` lambda on `Evaluate`. That lambda has to switch to `EvaluateCell` so that function arguments get scalars. This is why the helper is `Friend` and not `Private`. Any other place in the project that evaluates children for a scalar meaning probably deserves the same check.

The tests should run real sub-queries through the path a job uses, the CONDITION of an IF action against the ODBC test database, and cover one case per consumer I'm changing. Those are: IS NULL over a sub-query whose cell holds a database null, unary minus of a count, a CASE whose input is a sub-query, UPPER of a sub-query, a BETWEEN whose lower bound is a sub-query, and a sub-query inside an IN list. Each asserts that the condition is met, which pins down that the sub-query acts as its first cell in every one of these positions.